In the card view's action dropdown, choosing an entry that holds no action (a null or unexpected value) still goes through every selected card and calls a null delegate, which fails. Picking an action also does not reset the cell until every card has finished, so the same action cannot reliably be picked again while it runs. Foreign values should be ignored, and the reset should happen right away.

Today the EditValueChanging handler on repoItemImageComboBox1 casts e.NewValue to the Func taking IInteractive and TItem. It then collects the selected rows from view.GetSelectedRows() and awaits interactiveContext.ExecuteAsInteractiveAsync for each item, calling action(i, item) even when the cast gave null. That invocation throws, probably inside the interactive wrapper, once per card. I will return early when action is null, before reading the selection. A null or foreign value then does nothing and the selection stays as it is.

The reset of e.NewValue to null currently runs after the await loop. Because the handler is an async lambda, the event has probably already returned by that point, so the late assignment likely never affects the editor, and the cell keeps the chosen action. Moving the assignment ahead of the first await makes it land while the event is still in progress, which lets picking the same action again raise the event again. ClearSelection stays after the loop. A test should check that a null value calls nothing and keeps the selection. It should also check that a valid action runs once per selected card and that NewValue is already null when the handler hits its first await.